The table structure part in CaldaTro.Common.Parts still refers to the table and attribute object types by their old Elderen.Common.Objects names. It does this in the Table accessor, SetRedundancy, GetAttribute and the references returned by GetPartReferences. Those types are now known as CaldaTro.Common.Objects.Table and CaldaTro.Common.Objects.Attribute, so the part no longer lines up with its callers. This file needs to use the new names consistently so that the project builds again and the table and attribute types stay coherent.

Right now the part casts KBObject with "as Elderen.Common.Objects.Table" in the Table accessor. SetRedundancy and the public GetAttribute overload take an Elderen.Common.Objects.Attribute. GetPartReferences builds each EntityReference with EntityKey.CreateKey<Elderen.Common.Objects.Attribute>(tblAtt.Id). Callers elsewhere, such as TableRelation, AttributeRelation, the image handling in the resolvers and a helper that calls GetAttribute, are switching to the CaldaTro.Common.Objects types. If this file keeps the old names, the public signatures stop matching the arguments and return types those callers use.

The work here is a pure rename of the fully qualified names. I keep them fully qualified instead of adding a using directive, because "Attribute" would clash with System.Attribute and the file already qualifies names explicitly. Nothing else changes: the redundancy rules, the Find on Id inside GetAttribute(EntityKey), and the weight of 1 with ReferenceType.Reference in GetPartReferences all stay as they are. The one thing I must not miss is the generic type argument to CreateKey. If that were left pointing at the old type, the references it emits could carry a different entity type, so it has to change along with the signatures. Any other file that still mentions Elderen.Common.Objects probably needs the same rename, so a project-wide search is worthwhile. A test should check that GetPartReferences produces keys that match an attribute's own Key, and that GetAttribute(attribute) still finds the matching TableAttribute.